The expression-validation code in the Lesenka input handler stores the result of EnterSimviol.Calc in a local boolean that is read only once, on the very next line. This is noise that makes the check harder to read. The check should be tightened with no change in behaviour.

At the moment the handler replaces the culture's CurrencyDecimalSeparator with a dot in textBox.Text. It then calls EnterSimviol.Calc with that string and an out double res, and stores the returned bool in flagRes. The next statement tests !flagRes. If it is false, it shows the "Выражение не может быть вычислено !!!" warning and keeps focus in the box. flagRes is used only at that point, so the temporary adds nothing. I'll put the call directly in the if condition.

Calc is still called exactly once. It still fills res before the condition is evaluated, and the code after the if keeps reading res as it does now. One thing I notice is that the currency separator is used where NumberDecimalSeparator would probably be more fitting. Changing it would change behaviour, though, so I'm leaving it out of this cleanup. No test changes are needed.